Entering a floor does not use the team the player last picked in the team view, so the battle can start with a different team than the one on screen. Separately, the player's heal number keeps adding up heals from earlier rounds. The battle should use the last team shown in the team view, and the heal number should show only the current round's heals.

Today the labyrinth builds its team from the user's teams indexed by GameDynamicData.data.userInfo.currTeam. The team view's tab buttons only set their own private _team, so tapping team_2 never reaches the battle. I am dropping currTeam from userInfo, keeping helperCard there. The team view's tab handler will write the tapped index to GameDataController.selectedDeckIndex, and the labyrinth will read that same index. With one shared value, the team view and the battle cannot drift apart. Test setup has to reset selectedDeckIndex to 0 so cases don't leak into each other. A test should tap team_2, enter a floor, and check that the monsters are that team's one card plus the helper. It should then reopen the team view from the menu and check that it still shows the second team.

For heals, Recover passes each heal to playerGetHealDisplay.GetHeal, and nothing ever clears the total between rounds. I will remember the round of the last heal in a field. When a heal comes in a different round, I reset the display first, so several heals in one round still add together. The field starts at 0 on each new Labyrinth, so whether the very first heal resets depends on where round starts. That probably needs a look.